The recipe carousel indicator class is confusing to read because several names don't say what they hold or do. The constructor takes its position-indicator box as `indicat`. The helper that creates each tab title returns a `Label` but is named as if it built a string. The size-change handler attached to the second title label is named after a background image it has nothing to do with. Nearby recipe views have similar mismatched local names. Please rename these to describe what they are, with no change in behaviour or layout. Misleading names make later edits error-prone.

Right now `RecipeCarouselIndicators` takes a `string[]` of titles and a `BoxView` named `indicat`, which it stores in `positionIndicator`. It builds four title labels through `BuildString(State, int)`. The first label starts as `State.Selected` and the other three as `State.Unselected`. The labels go into the four grid columns, and `Init(0)` is called. It then hooks `obtetixntsLabel.SizeChanged` to `BackImg_SizeChanged`, which just calls `Init(lastPos)`. None of these names matches its role. `BuildString` returns a `Label`, and the handler responds to a title label resizing, not to an image. This is purely a readability problem.

I'll rename the parameter to `indicator`, `BuildString` to `BuildLabel`, and the handler to `TitleLabel_SizeChanged`. I'm keeping the field names such as `obtetixntsLabel` as they are. Its spelling is unclear, but renaming fields spreads the edit further than the misleading names justify. Both `BuildString` and the handler are private, so only their call sites in this class need updating. The constructor parameter rename doesn't affect positional callers. A caller that passes it by name would break, though, so that still needs checking. The handler subscription has to change along with the method name, or the build fails.

The same clean-up applies to sibling views that change alongside this one. In the method view, a `Grid` named `methodLabel` is really the header row holding the "Method" label and the reset button, so it becomes `headerGrid`. The tap handler's `Labelsent` becomes `tappedLabel`. In the intro view, `lbl_Macros` holds the intro text and becomes `lbl_Intro`. These are local renames, and every use inside each method has to move with them.

Because nothing about behaviour changes, the real check is that the project compiles and the screens look and act the same. The first tab should still start selected. Tapping a column should still set `Position`. Resizing the second title label should still re-run `Init` with the last position. Crossing off a method step should still toggle strikethrough and persist under the same `method-<id>-<index>` key. If there are UI tests for selecting a tab or crossing off a step, they should keep passing without edits.